The lobby test class covers entering the lobby and the tutorial, but four lobby features have no end-to-end coverage through the UI and the test server. These are the mailbox, the bear-point roulette, the notice panel opened from the mini notice, and the experiment journal. A regression in any of them, such as a claim that never reaches the server, a popup button wired to the wrong action, or a panel that will not close, would go unnoticed. I want tests that drive each feature the way a player would and check both what the UI shows and what the server-side account state becomes.

The existing tests use InLobby to start a session with an account. They drive the game through text commands such as "tap" and "show" on hierarchy paths, and they use Until to wait for text to appear in the output. The last test only checks that the tutorial manager loses its touchCollider. Every new test will address paths under "UI Root/Camera/", so I'll pull that prefix into a constant. The mail rows under Panel_Mail/Scroll_Mail/Wrap_Mail get a second constant, because the mail test uses them over and over.

For mail, the seeded account probably has five mails, and I'll assert on that. Counting the rows by their Item_Mail_N names is not enough, because the names could exist with empty labels. So I'll count mailTitle_label entries whose label text is not empty. The first row should be the "Welcome" gold gift. Tapping its button opens Panel_PopUp, and tapping Btn_1 there should claim it. I check the claim on the server side by waiting for the user's "gld" to rise by exactly 1000 from the value read before. I also check that the list shrinks, meaning Item_Mail_4 is gone once Item_Mail_3 is showing. The notice mail is harder, because after the list rebuilds its row index is not fixed. I'll locate it with "find Notice", take the Wrap_Mail line, and trim it to its row path. To look it up on the account I use its "mnm" rather than its index. Opening it should set "mst" to 2, which means read. Btn_1 on its popup should then delete it from account.Mails, and the list drops to three rows.

For the roulette, tapping the bear-point currency button should open Panel_BearPoint. Tapping Btn_BearPoint_OldGun starts Panel_Ani_Roulette. By the time the reward images are active, "bpt" should already be lower than before the spin. The animation is long, so I'll give Until a 20 in place of the default while I wait for the Bearpoint_Reward popup. Closing the popup must deactivate the roulette panel and bring back the bear-point panel's close button, and that close button must work too.

The notice test has one edge case. The first page of the mini notice belongs to the help desk, and tapping Btn_Main_Notice on it opens nothing. I'll go left up to ten times until GetCurNoiceIndex reaches 0 and assert that Panel_Notice stays inactive. Then I move right to index 1 and confirm that the panel opens. Its arrows should change Selected_Notice.id and then restore it. Comparing ids instead of textures keeps the assertion stable.

For the journal, tapping Obj_Main_Experiment opens the main menu. Record shows a character grid whose first entry is "Jackie" at "0%" on a fresh account. Selecting him should fill Buttons_Grid with entries up to index 5. I match "  5" to wait until the grid is filled. Opening entry 0 shows the pages, Button_Back hides them, and Btn_Close hides the whole scenario panel.

No production code needs to change. Each test should pin down the visible UI transition and, where the server is involved, the account state. The mail test's server checks use EngineHost.RunUntil with a 10-second bound, so a missing response fails the test instead of hanging it.